Finding the previous document for a report stream goes wrong in two cases. When a template entry in cmd.Templates is blank, the code should match the default form number, but it matches nothing and the candidates are lost. When no document matches the form but an alternate document type applies, the fallback never finds anything. Both cases should keep the right candidates, in the PostgreSQL and the SQL Server versions alike.

Right now the loop over cmd.Templates tests each entry with a normalised value: a blank tmp is replaced by docFormNum. The filter that follows uses the raw tmp instead. So a blank entry passes the Any check and then filters on the blank value, which empties docList whenever docFormNum was the real hit. The second bug is in the alternate-type fallback. It runs only when docList.Count is 0, but it then filters that same empty docList by DocTypeId == aType, so it can never return anything.

I'll make the filter use the same expression as the Any check. I'll also keep the list as it was before the form narrowing in a local variable, allDocList, and run the aType fallback on that list. I need to make the same fix in the SQL Server command. Tests should cover three cases: a blank template entry resolving to docFormNum, an empty form match falling back to a document of the alternate type, and a case with no alternate type where the list stays empty.